Loading the IED info list from a text file can leave the file open. When a line fails to parse, the exception skips the Close calls, and the file stays locked until the garbage collector releases it. That blocks retries or edits of the file. The file should always be released, whether the load succeeds or fails.

Today the IED info loader opens a FileStream, wraps it in a StreamReader, and reads line by line. It skips lines of zero length and hands every other line to ParseIEDInfo. Only after the loop does it call reader.Close() and fs.Close(). A line holding only spaces is still parsed and fails the piece count. When ParseIEDInfo throws on a bad line like that, control goes straight to the catch block. Both Close calls are skipped, and the handle stays open until finalization. The same pattern exists in the flash-content reader and writer, and I'm fixing those in the same way.

I'll put both the FileStream and the StreamReader in nested using blocks, so disposal happens on every path, including the throw out of ParseIEDInfo. I'll keep the parsing behaviour exactly as it is. A catch-and-close inside the catch block would also work, but it would need the variables hoisted and null checks. Reading the whole file up front would also work, but the using form keeps the streaming read.

A test should load a file that has a whitespace-only line, confirm that the load fails, and then confirm that the file can be opened for writing or deleted right away. A second test should check that a valid file still fills m_IEDInfos the same way, with blank lines skipped.